Writing a product identifier (Ident1 or Ident2) to a device goes wrong when the name has characters outside ASCII, such as "Bühne Süd". The device ends up with a truncated or broken name, or the write fails. A non-ASCII name should reach the device whole, the same way the factory grid writes it, cut only when it exceeds the field size.

When the ident write packet is built now, the copy length comes from prod.Ident1.Length or prod.Ident2.Length. That is a count of UTF-16 characters. The data actually copied is Encoding.UTF8.GetBytes of the same string. A non-ASCII character such as ü takes two UTF-8 bytes but counts as one character, so len comes out smaller than the encoded byte count. The tail of the name is dropped. The length must come from the encoded bytes. I encode once into a local array, clamp its Length against num, and copy from that same array.

If the encoded name is longer than num, it still gets cut at num bytes. That cut can land in the middle of a multi-byte character; I am leaving that as is for now. Another communication class builds the same ident fields with opNum and has the same mistake, so it needs the same correction. A test should write an Ident2 that contains umlauts, read the field back from the device, decode it as UTF-8, trim the NULs, and check that it equals the full string.